The scroll-layout code refers to the single Pane type under several local aliases: PaneLayout, PaneUI and WorksheetView. A reader sees what look like distinct layout, UI and view types when they are all the same class, so signatures such as ApplyRangesAsync and RefreshLayoutAsync are harder to read and to cross-check against sibling partial classes. The same alias noise appears elsewhere in the codebase. This file should name Pane directly, with no change in behaviour.

In this file, PaneLayout, PaneUI and WorksheetView are all using-aliases for Pane. ApplyRangesAsync takes a PaneUI.UIList<WorksheetView> and an IList<WorksheetView>, and its loops declare locals typed WorksheetView. RefreshLayoutAsync takes an IList<PaneLayout>. Because the aliases resolve to one type, nothing behaves differently because of them. They only make a reader think three types are involved. The sibling ScrollBarManager partial has the same PaneLayout alias on OnScrollAsync, so fixing one file alone leaves the inconsistency in place.

I am replacing each use with Pane and dropping the three using lines. The result is Pane.UIList<Pane>, IList<Pane>, and Pane-typed loop locals. I am keeping LayoutContext and ViewportInfo for now, since they map to DeviceContext and PixelRect and no Pane confusion arises from them. Trimming those too would widen the change without fixing the misleading part. The alternative would be real wrapper types to make the names meaningful, but that adds code for no gain. The same cleanup probably belongs in the other files with alias-only names, such as SheetNode, UiItem and EditResult.

Edge cases are limited to compilation. I need to confirm that no other declaration in the partial class still uses the removed aliases, because using-aliases are per file and any missed reference breaks the build. Overload resolution cannot shift, since the types are identical. No new test is required. Existing tests covering selection/freeze-pane undo recording and scroll-driven layout refresh should pass unchanged, along with a clean build.